In a SuperTabStrip2, once any tab closes, hovering over the tabs that remain no longer shows their tooltips. Every tab that is still open should keep showing its configured tooltip after another tab has been closed or removed.

When a tab closes, the handler disposes _superTooltip and creates a new SuperTooltip in the finally block, so the field never keeps pointing at the disposed instance. The new component starts out empty. The remaining tabs were registered only with the old instance, so after the swap nothing knows about their TooltipInfo and hovering shows nothing. The fix is to register the surviving tabs again, right after the new instance is created, by calling UpdateTooltip for each SuperTabItem2 in Tabs. I have to skip e.Tab, because it may still be in the collection while the handler runs. Items in Tabs that are not SuperTabItem2 have nothing to register. This also belongs in the finally block, so that re-registration happens even if Dispose throws.

Another option is to stop replacing the component and just unregister the closed tab. But the existing code clearly replaces the component on purpose, so I keep that and only restore what the replacement loses. I should check whether UpdateTooltip copes with tabs that have no TooltipInfo. The test should add two tabs, give one a tooltip, and remove the other. It should then move the mouse over the remaining tab, pump messages, and assert that a tooltip form becomes visible.